The view models make HTTP calls through a field named `bel`, which is cryptic and says nothing about what it does. Every call site should use a clearly named request service, with no change in behaviour, so the networking dependency is obvious to anyone reading the view models.

In this view model, the agenda load posts `AgendaRequestModel` to `urlDisponibilidad` and the attendance marking posts `MarcacionCitaModel` to `urlMarcacion`. Both calls go through `bel.PostAsync` with `AppSettings.Token`. The name `bel` does not say what the object is. The same pattern appears across many view models: agenda, cita, horario, login, navigation and the referral screen. So this is a project-wide rename, not a local fix. I am renaming the call sites to `requestService` and leaving the generic signatures, URLs, tokens and surrounding logic as they are. That keeps behaviour unchanged. For example, `Citas` is still replaced only when `periodo == FechaSeleccionada`, and the null check on `_marcacion.mensaje` stays.

Renaming only call sites will not compile on its own. The field or property declaration, probably in a shared base view model, has to be renamed as well, along with any constructor or service-locator wiring that assigns it. The unseen files in this change probably cover that, but I still need to check them. I am not redesigning the service interface, because changing method names or signatures would widen a rename into a refactor. Existing tests or mocks that stub `bel` must be updated so they keep checking the same posted payloads and responses.